When the root motion rotation scale on the animator controller is anything other than one, small rotations in the negative direction come out wildly wrong. A slight left turn can become a large spin. Scaled root rotation should shrink or grow the actual turn in both directions, so that characters turn as intended.

When m_vRootRotScale differs from Vector3.one, the code takes m_qRootRotDelta.eulerAngles, multiplies each component by the matching scale axis, and rebuilds the quaternion with Quaternion.Euler. eulerAngles returns values in the 0 to 360 range. A small negative turn of minus two degrees therefore arrives as 358. Scaling 358 by 0.5 gives 179, which is nearly a half turn instead of minus one degree. Positive deltas happen to work, which is probably why this went unnoticed.

My fix is to map each component into the signed range around zero with Mathf.DeltaAngle(0f, angle) before scaling. Then 358 becomes minus two and scales correctly. I prefer this to converting the quaternion through angle-axis, because per-axis scaling is what the field expresses and the rest of the block stays as it is.

A test should check that a small negative yaw delta scaled by 0.5 gives half that negative yaw. It should also check that positive deltas are unchanged.